If the chart has already painted a zoom on screen, printing it gives a different result than printing the same zoom before any paint. The Y view and the number of points per page change. Printing should follow the zoomed view at the control's size, whether or not it was painted first, and should match a print made before the paint.

The print setup records iCurrentChartStyle and then calls iChart.SaveViews to capture the scroll positions and views before it lays out the pages. When an axis is zoomed and has already been painted, its current view appears to come from the screen's pixel total. The pages then lay the zoom out from that figure rather than from the view at the control's size. An unpainted zoom does not have this problem, so the two prints disagree. To fix it, I first recalculate the chart bounds. Then, for every non-null axis that reports Zoomed, I set FreezeCurrentView before the views are saved. This pins each zoomed axis to the view at the control's size. The other approach would be to rework the page layout so it ignores the painted state, but that probably touches more code than pinning the axes here. iChart.c(true) looks like it returns the axes, and it may contain nulls, so I check for them.

Restoring the views happens while an update holds back painting. After CancelUpdate, the restored views might never reach the screen, so I invalidate with RepaintFlags.Invalidate at that point. The test should print once, then paint the chart with DrawToBitmap, then print again, and assert that the recorded Y lows match the first print exactly, in the same order and with the same count.